The test suite has the same "template unit" builder copied into more than one test class: a PreDef infantry unit placed off the map. The copies have drifted; one returns the unit number and one returns nothing. Tests need a single shared builder so they stay consistent.

EventTests has a private AddPredef that returns the unit number. TurnLoopTests has a private AddTemplate Sub that does the same thing and returns nothing. Both create a unit at -1, -1 for regime 0. They set PreDef and the name "Template" and add one subformation of type 0 with the given Qty, Rdn 100, Mor 100 and Xp 50. The TestGame module already holds the shared scenario builders, so the helper belongs there as a Public Function AddTemplate that returns the unit number. That covers both callers; the TurnLoop call sites just ignore the return value.

Next, both private copies get deleted and every call goes to TestGame.AddTemplate. The values stay exactly as they are, so the tests that rely on them (event-added units fighting through combat, historical units, the history replay) behave the same. This is a cleanup only. The passing tests are the check, and no new test is needed.